In ShakeCamera's ShakePo extension, the camera shake keeps the starting amplitudes in three loose floats only so that it can rebuild the same fixed decay amount on every step. This is noisy and hard to read. The behaviour should stay identical, with the per-step shrink amount stated plainly once.

Right now ShakePo copies range.x, range.y and range.z into x, y and z before the loop. It keeps them fixed while range itself shrinks. On each step it builds a new Vector3 from those three copies and takes its magnitude / 10 as the maxDistanceDelta for Vector3.MoveTowards toward zero. The only reason those copies exist is to feed a value that never changes across iterations. I can compute range.magnitude / 10 once, before range starts being changed, and store it as step. The loop then passes step directly. The result is the same, and a Vector3 construction and magnitude call no longer happen on every frame.

The edge cases stay as they are. MoveTowards still clamps at zero and never overshoots, so it stops after about ten steps. A zero range gives a zero step and leaves the offset unchanged, as it did before. Nothing else in the method needs to change. The factor toggling and the 0.02s wait stay the same. A test should check that range reaches zero after the same number of iterations as before.